The console's overlay dump reports mask, fade, belt and colour-filter values, but it does not report sepia strength, so a sepia tint on screen cannot be checked from the console. Sepia should be shown in that line with the other overlay values, so the whole overlay state is visible in one place.

The overlay line in ConsoleHost reads everything from the post-process settings object: MaskValue, maskRate, Tiling, fadeColor, fadeAlpha, BlackBelt, multiColor and multiAlpha. Sepia strength lives only in OverlayEffect.SepiaAlpha and never reaches the settings object. So the console cannot print it the same way, and the tests have to reach into CM.overlayEffect to check it. I am adding a sepiaAlpha FloatParameter (default 0) to OverlayEffectPPS and having OverlayEffect override it from SepiaAlpha.Value next to multiAlpha.

I could read CM.overlayEffect.SepiaAlpha directly from the console. That would keep sepia as the one value read from a different source, though. Mirroring it into the settings object keeps the dump and the tests reading a single source. The console then appends ", sepia " + F(o.sepiaAlpha.value) after the filter alpha. The StageTests assertions move to pps.sepiaAlpha: 0.7 before the click and 0 after it, which now sits in the same array check as the other values.